If the player presses Continue just as the countdown shows its last tick, both outcomes fire: the game resumes, and the countdown's end still leaves the window as if the player had declined. The press should resume the game exactly once, with no Game Over or extra advert.

In the continue window, ContinueGame and GoToGameOverWindow are guarded only by countDownStarted. Each sets abortCountDown, subscribes ExitContinueWindow to OutroAnimCallback and plays the outro. When a press lands on the last tick, the CountDownSequence coroutine probably still reaches its end and calls GoToGameOverWindow. That second call passes the guard, hooks a second ExitContinueWindow and replays the outro, so the exit runs twice. I'll also require !abortCountDown in both methods, so whichever runs first owns the exit and later calls do nothing. Stopping the coroutine would be another option, but abortCountDown already means "the window has been left", so reusing it covers double clicks too. I'll update the summary comment to match.

The test starts a game, dies, and waits until the countdown reads "1". It then clicks ContinueButton and lets time pass. It asserts that "Advert shown" is logged exactly once, that RowCount is 2 (one resume), and that the highscore Game Over window is not showing.